In the coil solver, the local flag set when `air.ModeLoad == 1` is called `airsidecondensation`. That name is misleading. Its own comment says a ModeLoad of 1 fixes the air outlet at the part-load temperature, so the loop makes one pass and skips convergence on surface reserve. It has nothing to do with condensation on the air side. Anyone reading the convergence checks and error paths is likely to misjudge when they apply. I want the flag to carry a name that matches what it means, with the solver's behaviour left exactly as it is.

Right now the method sets a bool from `air.ModeLoad == 1` and reads it in several places. When it is false, the superheat and two-phase boundary air temperatures are seeded from `Tg_guess` and `Tcoil_guess`. When it is true, the boundary air temperature is split by enthalpy share. The flag is also passed to `SuperHeatingIteration` and `TwoPhaseIteration`. It also decides three outcomes. With `oilReturnTemperatureLimit` set, the run returns with `SurfaceReserveErrorType = 4`. It forces the convergence test to exit after one pass. And it suppresses error 3 when the scaled `|surfaceReserve|` is above 5. Every one of these places behaves as a single-pass part-load run, but the name `airsidecondensation` suggests a physical mode. That invites wrong reasoning about the branches.

The fix is to rename the local to `partLoadCalculation`, so the name says what `ModeLoad == 1` does. I'm keeping every condition, comparison and call exactly as it is, only swapping the identifier. I'm also keeping the redundant `else if` and the `== true` and `== false` forms. Cleaning those up at the same time would turn a pure rename into something a reviewer has to re-check for logic. I'm also not adding a new enum or a helper around `ModeLoad`. That would reach into other callers. This is one method-local name, and a local rename keeps the change contained.

Some things still need a look. The parameter names on `SuperHeatingIteration` and `TwoPhaseIteration` probably still say condensation, and renaming them would be a consistent follow-up. Only the argument changes here, so the call sites stay valid whatever those parameters are named. The comment before the error 4 return still says "condensation mode", and it should probably be reworded to match the new name. I should also search the project for other places that describe `ModeLoad == 1` as condensation, such as the `Coil`/`air` model documentation or UI text. Nothing else needs changing for the build, because the variable is local.

No behaviour should change, so a test should pin that down. A run with `ModeLoad == 1` should still make exactly one pass. It should still return error 4 when the oil return temperature limit trips, and it should never raise error 3 even when `|surfaceReserve|` is above 5 %. A run with another `ModeLoad` should still iterate until `|reserve| < 0.005`, `getresult`, or the `LoopLimit` cap. For a fixed set of inputs, the resulting `info.q`, `coil.surfaceReserve` and error type should match before and after the rename.